On the space map, pressing next or previous quickly, while the camera is still sliding toward the last system, makes the map land in the wrong place. Each new pan is a relative move, and it runs alongside the old one instead of replacing it, so the offsets pile up and the view overshoots. Each new pan should cancel any pan still in progress so the chosen system ends up centred.

Right now this method takes the anchor position, then calls HOTween.Kill(_clip), which only stops tweens on _clip. The existing comment says so and states plainly that a running pan tween on the container is not stopped. It then starts a new relative tween on _spaceContainer.transform's position, with the offset worked out from the anchor's current screen position. If an earlier pan is still going, both tweens push the container together. The new offset was measured from a point partway through the old pan, but the old pan keeps adding its remaining distance, so the container drifts past the target.

One fix would be to kill every tween on the container's transform through HOTween.Kill. I would rather keep a reference to the pan tweener in a field and kill only that one. This leaves any other tween on the container alone, and keeps the current Kill(_clip) behaviour as it is. I also need to update the comment. A killed tween probably never fires its OnComplete, so EndTweenProcess is skipped for the old pan. That should be fine because _tweenProcess is set to true again right away and the new tween's OnComplete calls EndTweenProcess. A test should press next twice within 0.45 s and check that the container ends with the target anchor at screen centre.